On the sales (开单) page, when an item lookup fails (code not found, lookup error, no single match, an attribute-group item scanned without its attribute barcode, or a serial number already on the bill), the page then ignores every further scan or pick until it is reopened. Choosing a member can leave it stuck the same way. Cashiers must be able to keep adding items after any of these.

The item lookup handler uses an isCommit flag, probably set when it starts, so a second scan or pick cannot run while one is in progress. Only the normal path appears to clear it. Each early exit skips that: the Inv_NoFind alert, the general errcode alert, the check on re2.Count (empty or more than one match), the prompt to scan the attribute barcode, and the silent return when matNo.SNCode already contains Inv.SNCode. Each one returns with the flag still set, so the page stays locked. The member selection callback seems to have the same gap: it sets SelectVM_YE and SelectVM_JF and awaits GetKC_InvRDisPrice, but it never clears the flag afterwards.

I could wrap the whole handler in try/finally. But I can't yet tell whether the success path hands the flag on to later async work, so clearing it at each return is the smaller and more local fix. In the member callback I clear it only after repricing has finished, not before. A test should scan an unknown code, dismiss the alert, then scan a valid code and check that it lands on the bill. It should do the same after a duplicate serial number and after picking a member.